When the module stops motion notifications, the request it sends to the camera spells the query parameter as "M_NotifyEN=0". The enable request spells it "M_NotifyEn=1", and the input-trigger disable uses "I_NotifyEn=0". The disable request should use the same "M_NotifyEn" spelling so the camera recognises it and actually turns motion notification off.

At source line 281, TEMPLATESTRING is built for the MotionDetectionHttpNotify.cgi call with "M_NotifyEN=0". It is then wrapped into the GET request in TEMPLATESTRING2, with the Host header. The tests expect "M_NotifyEn=1" on the enable call and "I_NotifyEn=0" on the input-trigger disable. So the uppercase "EN" stands out as the one inconsistent spelling, and a camera that matches parameter names case-sensitively would probably ignore it. Motion notifications would then keep arriving after shutdown. The fix is to change only that literal to "M_NotifyEn=0". The URL layout, the port formatting with {1:d} and {4:d}, the credentials and the request headers all stay as they are. I'll grep the rest of the module for other "NotifyEN" spellings to be sure this is the only one.

The existing shutdown test asserts on requests[2] containing the old spelling. It needs to expect "M_NotifyEn=0&" so it checks the corrected parameter, next to the existing "I_NotifyEn=0&" check on requests[3]. Separately, the MOTIONSTART test gains a check that pressing MOTIONSTART returns in under 2 seconds. That is a timing guard and has nothing to do with this spelling.